When an operator adds a KONE destination operating panel (DOP) from a controller's list, its allowed destinations are dropped. These are the front and rear doors of each floor that the panel may send people to. The mask grid on the dialog is filled empty, nothing ticked there is stored with the panel, and editing the panel later shows nothing. The grid should list a row for every floor of the panel's controller. Whatever the operator ticks should be saved with the DOP and shown again, ticked the same way, when the panel is opened for edit. Without this, default access masks cannot be configured at all.

Today the KONE panel mask control fills its grid with an empty list in FillControls, whatever DOP it is given. The KoneGroupControllerDop entity has no collection of floor masks, so the add and edit presenters build the DOP without any destinations. They only set controller, name, description, KONE number, access point, floor, lock timeout, audit and the EnableDefaultAccessMask flag. So the data has nowhere to live, and the grid has nothing to show. The mask entity, KoneGroupControllerDopDefaultFloorAccessMask, carries only FloorID, Front and Rear, so even a populated grid could not display a floor number or name.

My plan starts with a DefaultFloorAccessMasks list on the DOP entity. The mask gets a Floor reference for display only, and it is not stored. The mask control gets the controller's floors through a FillFloorList method. FillControls then builds one row per floor and ticks Front or Rear wherever a stored mask for that FloorID says so. Rows come from the floor list rather than from the stored masks, so floors with no stored mask still appear unticked. A null mask list is treated as empty. The add view interface needs GetFloorMasks so the add presenter can read the grid; the edit view already has it. Both presenters should store the same shape. I'll put a single static Masks helper on the add presenter that copies FloorID, Front and Rear and leaves Floor off, so the display-only floor object never travels with the saved entity. The edit presenter reuses that helper. I still need to check that the proxy service and persistence actually carry the new list through save and GetByControllerId, and that the details control calls FillFloorList with the controller's floors before filling.

Rows with neither door ticked are kept as stored masks. That is harmless, because reading back uses Any over matching FloorIDs. Ordering of rows follows the floor list, so the test must not depend on it.

The existing list test should grow to cover the whole round trip. I'll add a second floor, a roof numbered 9 and named "Roof". In the add dialog I'll tick only the roof's Rear through the gridControlDefaultMask data source. The stored DOP should then hold exactly one rear-only mask, and it should be the roof's FloorID. After that I'll open the edit dialog for the stored DOP, read the grid rows as number, front and rear, sort them, and close. The result must be "3 False False" and "9 False True". That proves every floor gets a row, unticked floors stay unticked, and the tick survives both the save and the reload.